The game server interface only reacts to incoming messages and has no notion of who hosts the session. The server needs to be advanced once per frame so that time-based game logic can run, and a designated host player needs to be set. Both have to be part of the interface contract so that the hosting side can drive any server implementation.

Right now IGameServer exposes Initialize, HandleMessages and Shutdown, among other members. Everything the server does happens in response to a batch of SocketMessages from a SocketConnection. Nothing lets the host loop push elapsed time into the server, and nothing records which player owns the session. So I'm adding Update(float deltaTime) and SetHostPlayer(string playerId) to the interface. A tick keyed to message arrival would stall when no one is sending, and passing the host through Initialize would fix it at setup time. A separate setter lets the host be assigned, or probably reassigned, after initialization. The player is identified by a string id, which probably matches how players are keyed elsewhere.

Every class that implements IGameServer now has to implement both members, and whatever runs the frame loop needs to call Update. Those still need a look. I'm also pulling in the Events.Types and Network.Client namespaces, which the new contract does not depend on. While in the file I'll clarify a few doc comments: initialSettings defaults to null, and Shutdown has a default message. Tests should check that Update advances time-driven state by deltaTime, including zero, and that SetHostPlayer records the given id. They should also cover an id that doesn't match any connected player.